The sheet base form FrmSheet does not compile cleanly right now. The class is partial, and several of its members appear to be declared in more than one place: the designer `components` container, the `Dispose` override, and the cell-editing and after-import delegate types. Each member should be defined exactly once, in the place where it belongs. That way the base form builds, and the forms derived from it keep working unchanged.

FrmSheet is a partial class deriving from FrmBase. This part of the class declares a private `components` container and overrides `Dispose(bool)`. That override disposes `components` only when `disposing` is true and then always calls `base.Dispose`. This is the boilerplate the WinForms designer normally generates into the designer partial, so there is probably a second copy there, which the compiler rejects as duplicate members. The same goes for the `DlgCellEndEdit` delegate and the private `_DlgAfterImport` delegate. The `InsCellEndEdit` field stays typed as `DlgCellEndEdit`, so that delegate type must still resolve from another declaration, and I need to confirm where it lives. I remove this file's copies and leave the designer-owned versions alone. Hand-editing designer code is the other option, but the designer would overwrite or duplicate those edits again.

Before deleting anything, I need to check a few things. The designer partial's `Dispose` has to dispose `components` and call `base.Dispose` in the same way. `DlgCellEndEdit` has to keep the same signature, taking an Object and DataGridViewCellEditingControlShowingEventArgs, because handlers in derived sheet forms bind to it. I also need to check whether `_DlgAfterImport` is used anywhere, and if so that the remaining declaration matches it. The test is that the project builds, and that a derived sheet form opens and closes without errors. The form should also still fire `InsCellEndEdit` when a grid cell enters edit mode.